This form has three problems. The sales area dropdown lists areas for the user's login company, not the company chosen in the company dropdown, so the choices are wrong when the user switches company. When a step that is wrapped in a try block fails, the user sees a warning, but the method then carries on as if it had succeeded. An integer parameter whose max or min bound cannot be read ends up limited to 0 when it should have no limit.

When `cobSaleArea` is filled, query "26564" receives the language, the user id, the selected sale office and `RunTimeInformation.CompanyId`. An existing comment even says the company argument is not the one picked in `cobCompany`. That means the area list ignores what the user just chose. I'll pass `cobCompany.ControlValueDecimal` instead, the same way `saleOffice` is read from `cobSaleOffice`, and update the comment to match. Other places in the file may also rely on the runtime company, and that still needs a look.

Around line 314, the catch block shows the exception text through `MessageBoxHelper.MessageBoxWarningText` and then simply exits the catch. After the finally block runs, control reaches whatever comes next, which is probably a success return. I'll add `return false` inside the catch. The finally block still runs its cleanup, and callers now get a clear failure.

For integer parameters, the decimal `NMaxValue` and `NMinValue` are cut at '.' and parsed with `int.TryParse`. The earlier `int max = -1` does nothing here, because `TryParse` sets its out argument to 0 whenever parsing fails. So a bound that cannot be parsed becomes 0, and `XIntConverter` treats 0 as a real limit. I'll check the result of `TryParse` and reset the value to -1 on failure, for both max and min. Tests should cover three things: a bound that cannot be parsed gives -1 while "12.50" gives 12, the area query receives the selected company's id, and an exception in the guarded block makes the method return false.